Searching the server list breaks when the search text has leading or trailing spaces. Typing something like "germany " can leave the list empty or stale, or keep refreshing it over and over, because the search treats the padded text as if it had changed mid-search. A fresh search can also start before the previous one has finished adding its results, so the two mix or overwrite each other. Padded search text should give the same results as the unpadded text, and each search should finish before the next one begins.

The refresh method is handed a `searchText` that is probably the trimmed form of the live `SearchText`. Every "did the user keep typing?" guard compares it with the raw, untrimmed property. These are the early returns before each of the three `SynchronizationContextProvider.Run` calls and the per-batch check in `AddServersInBatchesAsync`. As soon as the box holds a leading or trailing space, those two strings never match. Each guard treats this as a change and abandons the pass. The finally block then sees that `SearchText` does not equal `searchText` even ignoring case, and queues another debounced pass. That pass trims again and hits the same mismatch. The list is never filled, and refreshes keep firing for as long as the spaces stay.

The fix is to compare like with like. Every staleness check should trim the live text before comparing it with `searchText`, and so should the case-insensitive reschedule check in the finally block. I could untrim the parameter or pass the raw text through instead. But the filtering itself probably depends on the trimmed value, and changing what reaches it would change the results. Trimming the live side touches only the guards. I leave the highlight call alone: it still passes the raw `SearchText` to `GetHighlightedSegments`. I only update the comment above it, which claims the live text equals `originalSearchText`; after the change only its trimmed form is guaranteed to match.

The second problem is ordering. The last `Run` gets an async lambda that sets `IsServerListEmpty`, updates or clears the optimal servers, and awaits `AddServersInBatchesAsync`. Nothing waits on it, so the method reaches its finally block at once. The semaphore is released there and a new pass can start while the old batches are still going into the collection. I want the pass to hold the semaphore until the batches are done. I create a `TaskCompletionSource` with `RunContinuationsAsynchronously`, complete it with `TrySetResult` in a finally block inside the lambda, and await it after the `Run` call. The finally inside the lambda matters: if batching throws or returns early because the text changed, the outer await still finishes and the semaphore is still released. Asynchronous continuations stop the rest of the refresh from running inline on the UI context when the result is set. I should also check whether any caller of this refresh runs on the UI thread and blocks on it, because the new await could then deadlock.

Edge cases. Text that is only whitespace trims to empty. The guards should now accept it, so it should behave like an empty search, and `IsServerListEmpty` uses `string.IsNullOrEmpty(searchText)` on the trimmed value. The early returns before the final `Run` skip the await, so the semaphore is released as before.

A test should set `SearchText` with padding, such as "  de ", and check three things: the filtered list fills, it matches the result for "de", and no further debounced refresh is queued once it settles. A second test should change the text while batches are still being added and check that the next pass starts only after the first one finishes.